The favourites test on the company options panel only covers a live session. If the server has dropped the session, adding a company to favourites must still work: the session should be renewed and the add resent as the same PUT request. Nothing checks this today, so a regression would go unnoticed.

Today TheOptionsPanelAddsTheCompanyToFavouritesAndRemovesItWithAToast is a single Fact. It starts over as ANA, opens the HORNOS card, taps the favourites button in the CompanyOptionsView slide menu, and then checks the add and the toast-driven removal. It never runs against a session the server has already dropped. That is the risky path: when the request is retried after renewing the session, the method should stay a PUT and not be silently changed to something else.

I am turning the test into a Theory with one bool parameter, so the whole flow runs twice without copying it. When the bool is true, I call app.Expire on Statics.UserInfo.SessionIdentifier after the card opens and before the tap, so the add is the first request to hit the dead session. The existing assertions then pin down that the favourite is still added and removed. If the retry changed the method, the server-side state would probably not match. A short comment on the expiry states that the retried request is expected to go out as a PUT again.